The interface in the Core.Interface namespace that exposes a DMS rendition Handle can currently only copy itself to a temp file. Callers also need to copy into a DMS directory, to a file path or onto an existing file, with a target document type and version. This should match what the DMS file interface offers.

This interface sits in VELTATIA.TRS.eCTD.Core.Interface. It has Clone(leaf, targetDocumentType), a Handle of type IDmsRendition, a single parameterless CopyTo returning TempFile, CreateLink, Delete and LocalCopy. The Dms.IFile interface is gaining the same set of CopyTo overloads in this round: a TempFile one taking a bool exists flag, and DmsRendition-returning ones taking an IDirectory, an IFilePath or a target IFile, each with DocumentType and NextVersion. Leaf creation elsewhere now takes a submission folder, so callers will probably want to copy renditions through this interface without first reaching into Handle. I mirror the Dms.IFile signatures exactly rather than inventing a separate copy method. That keeps the two interfaces parallel, and implementers can likely forward to the DMS file.

Every implementer of this interface has to add the four members, and that still needs a look across the project. IFile and IDirectory here probably resolve to the Dms types through the file's using aliases, so I must check that. Tests should confirm that each overload returns the rendition created at the target with the requested document type and version. They should also cover the bool exists variant when the temp file is already present.